The WPF profile window can be the program's startup window, but when it opens that way nothing prepares the model first. The API model, trial status and serial number stay unset, so the first table setup and drawing have no model to work with. Opened alone, the window should prepare the model the way the normal program start does, and run in trial mode when no valid licence is found.

Today the parameterless `New` of `Profiler` only calls `InitializeComponent`. `apiModel`, `TrialMode` and `SerialNo` are expected to come from whatever code launches the window. When XAML's StartupUri creates the window, no launcher runs. The load path then builds `clsProfileFunctions(apiModel, GUI)` with no model behind it. Rather than duplicate the setup inside the window, I'll reuse the shared startup: create `clsStartup.Start_WPF` and call `OnStart()`. Then take `s.Api` as `apiModel` and read the serial from `PnWModel.clsGlobalProperties.LicenceFileValues`. Trial mode is on if start-up fails or the global properties already say trial, so a missing licence still opens the window instead of stopping it. One thing to look at is whether `LicenceFileValues("serial")` is safe to read when there is no licence file.

Other parts need to follow along. The GUI namespace is now `GUI`, no longer `WPFProfileGUI`. From `ProfilerTables3` I only need `wTables`, so I'll alias just that. `CreateProfileDBTables` now lives in `modCreateDTs`, not on `ProfilerClass`. A test should confirm that the profile ground and circuits still draw through `clsGUI` once the API is set and the GUI is reset.